The Lorralor windows can list beneficiaries, but nothing reads the ordering parties or the control totals of a payment file. That data is what a user needs first, for both domestic and foreign files. Opening a file should list every ordering party in the order it appears in the file. Selecting one should show that party's beneficiaries and its control record: counts and total amount. Amounts must come out with the right decimal values, for example 2845.10. A malformed file should give the usual "problem with file" warning rather than a crash.

The reader class already has Lire_Beneficiaires_Lorralor and Lire_Beneficiaires_Lorralor_Etranger. Both take an Id_Donneur_Ordres and a No_Ligne_Donneur_Ordre, which means the caller must already know which ordering party it is on, by id and by position. Nothing produces that list today. The new windows are built on a shared Fenetre_Lorralor base, and Frm_Lorralor calls into Divers for its ordering parties, beneficiaries and control data. So I need two readers for the Enreg_0 records and two for the Enreg_9 records, one of each for the domestic layout and one for the foreign layout.

I'll write them the same way as the beneficiary readers. Each one is a LINQ query over Descendants(NameSp + "Paiement") that projects every field into its row type and calls ToList. The body sits inside a try/catch that shows the PROB_FICHIER / ERREUR warning and returns the empty list. That way a file with a missing element (a NullReferenceException on .Value) or an unparsable number just leaves the grid empty with a message, which is how the beneficiary grid already behaves. I could let each window parse the XML itself, but keeping all file reading in one helper class means the windows only pick which reader to call.

The ordering-party readers have to supply No_Ligne, because the beneficiary readers expect a position. I'll take it from a local counter incremented inside the projection. This is only correct because ToList enumerates the query once, in document order. If someone later removes the ToList or enumerates the query twice, the numbers would shift, so that dependence is worth keeping in mind. The control readers filter Enreg_9 by string equality on Id_Donneur_Ordres. If two payments in a file share an id, both control records would come back. The grid would then show two rows, which at least makes the clash visible rather than hiding it.

Decimals are parsed with Replace(".", ","), as elsewhere in the class. That only works because the window forces CurrentCulture to fr-be, so any caller from a different thread or culture would get wrong values. The two layouts really do differ. The domestic Enreg_0 carries employer number, account, address and language fields. The foreign one carries protocol code, remitter and ordering-party identification numbers, and several blanks, with Code_Application and Code_Version as ints rather than strings. The foreign Enreg_9 has only Nbr_Enreg, Nbr_Ordre_Paiement, Total_Montant and the id. So sharing one method would mean optional fields everywhere, and I'll keep them separate.

The four row types (Donneurs_Ordres_Lorralor, Donnees_Controles_Lorralor and their _Etranger counterparts) must exist with matching property names and types; I still need to check whether they do or must be added. The foreign window should call the _Etranger readers the same way Frm_Lorralor calls the domestic ones. Its Lire_Donnees_Controles override still needs a look to confirm it passes the selected party's id.

Tests should open the domestic sample file and check the following:
- The ordering parties appear in file order ("Boulangerie Dupuis SPRL", then "Transports Peeters NV").
- The first party's beneficiaries show by default.
- Selecting row 1 switches to "Visser Eva" and "Bernard Paul", which only works if No_Ligne and the id line up.
- The control grid shows exactly one Total_Montant of 2845.10m, which pins down the id filter and the decimal conversion.

A matching test on a foreign sample would cover the _Etranger pair.